The test harness runs every game in a single temporary data folder. Because of that, a test cannot check that a cloud save made on one device loads on a different device that starts with empty local data. Tests should be able to start a second, fresh device inside the same test, next to the first one's data and the Google side, and everything should be cleaned up at the end.

Right now the Game constructor makes one Data folder under the temp path, points Application.persistentDataPath at it, resets Host and calls Commands.Start. Dispose deletes only that folder. The cloud-load test can only mutate in-memory state and load again on the same device. That does not prove a fresh install gets the saved user back. I'll add a per-test Root temp folder and give each device its own numbered data subfolder inside it. A public NewDevice method creates the folder, repoints persistentDataPath and calls the existing Restart. Data becomes a mutable field, and the constructor just calls NewDevice. Dispose then deletes Root, so the Google side and every device folder go with it. The header comment should mention that google/ sits beside the data.

Other code probably resolves the Google folder relative to the data folder, which is why it has to sit under the shared Root; that still needs a check. The Google test should log in on the new device and confirm gems start at 0 before the load and come back as 500 after it. The PVP test should stop hardcoding player0 and use PlayGamesPlatform.LocalPlayerId instead.